When the FILTER_2 line of the TIMP017 output command is serialized, any text field shorter than its slot makes the payload shorter than the fixed layout SetEPACommandPayload expects. Every later field is then read from the wrong offset and the round trip breaks. The serialized payload should keep every text field at its full slot width, so that building a payload and parsing it back gives the same values.

Right now the number fields, FILTER_2_TYPE and FILTER_2_ENABLE, go through C1Packet.ConvertNumberToString with their MaxParameterSize. The five text fields, FCY, GAIN, SLOPE, SFT and BW, are appended raw with no padding at all. SetEPACommandPayload reads back at fixed widths, so a short string such as a four-character FCY pulls the GAIN, SLOPE, SFT, BW and ENABLE slots forward, and the parser splits the data at the wrong places. The comment above those appends already admits this.

The fix is to pad each text field on the right to its slot width: 10 for FCY, 7 for GAIN, 7 for SLOPE, 3 for SFT, 7 for BW. I pad with NUL characters so the filler stays clearly separate from real text. A space could look like a real value, and any trimming on the read side would treat the two differently. I hard-code the widths in line with the numbers the reader uses. I still need to check that these match the MaxParameterSize constants and the offsets in SetEPACommandPayload, and whether the reader strips trailing NULs. If it doesn't, parsed strings come back with '\0' on the end and the reader needs a trim too.

PadRight never truncates, so a value longer than its slot still overflows and shifts the layout. This change leaves that case alone. Null strings would throw in PadRight, and they probably already broke concatenation expectations anyway. A test should serialize short values in every text field, check the total payload length, and parse the payload back to confirm each field and the ENABLE value land correctly.